When a player taps the Facebook login button on the login popup before the Facebook SDK has finished initializing, the login still succeeds, but the popup stays open. The popup should close after a successful login even when that login first had to wait for the SDK to start.

In the login path inside FacebookController, if the SDK is not yet initialized and canCallBack is set, the code calls InitFacebook. Once FB.IsInitialized is true, it calls LoginFacebook with no arguments. The existing comment says the retry uses default arguments, so callBack is dropped. Login then goes ahead, but whatever the caller passed in, probably the code that closes the popup, never runs. The fix is to pass canCallBack and callBack through on that retry. I am forwarding the original arguments rather than having the popup poll FB.IsLoggedIn or hooking something into InitFacebook's own callback, because the callback is already the intended route. I am also updating the comment so it matches the new behaviour.

For the test, I reach the map screen, buy a weapon so the login popup shows, and force FB.IsInitialized to false through reflection, as on a device where the SDK is still starting. I click BtnLogin and wait 0.3. Then I assert that FB.IsLoggedIn is true and that FacebookLoginPopup is no longer active.